When the user is not signed in and the selected search provider is the online business-listings search, creating a search still builds an online search. That search cannot work. The user should instead get a clear message saying that the online search needs them to sign in.

Right now CreateSearch looks at SelectedSearch.Value. For Bing it returns a BingSearch. For an Online provider it returns a BASearch with the provider and no metadata path. Otherwise it goes on to the local dataset, whose metadata file must exist. The Online branch never checks whether the user is signed in, so an online search gets built and probably fails later with an unclear error. The IsOnlineSearchAvailable flag already tells us about sign-in. I'll check it before the Online return and throw a BAUserInfoException with a new localized string, IDS_ONLINE_SEARCH_NEEDS_SIGN_IN. That exception type carries a message meant for the user, which fits better than falling back to another provider without saying so.

The resource string has to be added to the localization resources. I also need to look at whether every caller of CreateSearch shows a BAUserInfoException to the user and doesn't treat it as a crash. Bing and local-dataset searches don't depend on sign-in, so they stay as they are. A test should pin down that Online plus not signed in throws this exception, and that a signed-in user still gets a BASearch.